The CAL interop code still depends on the legacy Google.ProtocolBuffers library and its global DataGroup.Types namespace. We want it on the current Google.Protobuf runtime, with the generated DataGroup types living under the QuadaRo.MarketData.Interop.CAL namespace, so the project builds against the maintained package.

This small helper class imports DataGroup.Types, Google.ProtocolBuffers and XCAL.Diagnostics.Writer. BlockToText calls TextFormat.PrintToString(block). DumpBlocks sets the console to code page 65001 and then calls TextFormatter.PrintToString(data). Once the generated Block type comes from the new Google.Protobuf runtime, TextFormat and the old namespace no longer exist. In Google.Protobuf, a message's ToString() renders it as JSON, so I use block.ToString() in both methods. That should also remove the need for the XCAL.Diagnostics.Writer import, though I still need to check whether anything else relies on it. The output becomes JSON rather than text format, so anything that parses or compares the dumped text needs a look.

Because Block is now nested inside DataGroup.Types under the CAL namespace, I switch to a using static import. Every other file that imports DataGroup.Types needs the same edit, along with any exception messages that build on PrintToString. The accessor names (TableList, RowList, CellList) are used in the new extension code and probably need checking against the regenerated classes. A test should confirm that BlockToText returns a non-empty rendering of a populated Block.